Several identifiers in the popup code are misspelled: "standart" for standard, "purchaseable", "Cointainer", "Stater", "cointCount" and "succesfully". They make the code harder to search and read, and the public ones show up as odd field names in the inspector. I want them spelled correctly across the coin buy item, the popup factory, the hard-coin, special-offer and starter-pack content classes, and every place that uses them. The popups must behave exactly as before: the same buttons, prices, tags and purchase-result handling.

Today `CoinBuyPopupItem` exposes its store button as `standartButton`. `SetAsHardCoin` takes a `purchaseableItem` parameter and wires that button up: it activates it, sets `buttonName` to the coin key, sets the price, and sets `useBroadcast` and `receiverGameObject` so taps go to the container. `SetHardCoinCost` reads the displayed price back from the button text, and `SetActive` toggles it. The other classes have the same kind of misspelling: `tagCointainer` on `SpecialOfferContent`, `spriteStaterPackSprite` on `StarterPackContent`, and a local `cointCount` plus a `succesfully` parameter in the purchase-completed handlers. Nothing is broken at runtime. This is purely a naming problem.

I'm renaming the fields, parameters and locals directly instead of adding correctly spelled aliases, because an alias would keep the wrong name alive. Every use has to move in the same edit or the build breaks. That covers `PopupManager`, which assigns `standardButton`, `starterPackSprite` and `tagContainer` when it builds popups and names the coin items and their buttons in `NameCoinItems`. It also covers `HardCoinBuyPopupContent`, which looks up the store product through `standardButton.buttonName`. Other files probably reference these names too, so I'll search the project for every old spelling. The one real risk is Unity serialization. A public field that is renamed loses any value saved under its old name. `PopupManager` sets these fields in code, so that case is likely fine, but I still need to check whether any saved prefab or scene assigns them in the inspector.

For verification, the project should compile with no old spellings left. Opening the hard-coin popup should still give each entry a button whose `buttonName` equals its coin key, show the same price, and route taps to the container. The special-offer tag and the starter-pack result sprite should still appear as before.